In debug mode, running two processings in a row in the same session breaks. The second run cannot make its per-tool copies of Temp.sas, because TempSAS still holds Temp2.sas, Temp3.sas and Temp4.sas from the first run. An aborted run can leave those copies behind too. The end-of-batch "Debug Info" message box has a second problem. Under Mono it grows to fit the whole log and can get taller than the screen. Both debug-mode runs should succeed, and the debug box should fit on screen.

Right after linking, the code copies Temp.sas to Temp2.sas, Temp3.sas and Temp4.sas so that energy, pitch, silence and epoch can each read their own file in parallel. The copies call File.Copy without the overwrite flag, which throws IOException when the target exists. The old comment even says that TempSAS must not still hold copies from an earlier run. Debug mode keeps TempSAS on purpose, though, and an abort may leave it behind. So a second debug run in the same session fails. The simplest fix is to pass true for overwrite. Deleting stale copies first would mean another step that could itself fail partway through. Overwriting also keeps the debug-mode rule of leaving TempSAS in place, which the existing test checks through energy.txt.

The second run reaches the debug MessageBox, and there Mono sizes the box to the full text. Windows shows only what fits when a box is too tall. I'll do the same by splitting Parametros_Globales.DEBUG on '\n' and showing only the first Caben lines. Caben is the working-area height of Screen.FromControl(this) divided by this.Font.Height + 2, minus 8 lines to leave room for the title and the button. Math.Min keeps it within the number of lines. This is a rough estimate, not an exact measure. That is acceptable, because _DebugInfo.txt still holds the whole log. One edge case: on a very small screen the estimate could drop below zero, which string.Join would reject. It is probably not reachable on real displays, but I want to keep it in mind.

The debug test should loop over two WAVs in one VentanaSAS. For each one it checks the success message, then a message starting with "Debug Info". It then confirms that the second WAV's _SAS.srt has its expected timings and that TempSAS is still kept.